The custom-item preview for a character slot sometimes shows the wrong parts. The hair shading layer and alternate hair layer should hide when the slot's fade or alt colour is black. The eye highlight, camera-eye frames and pupil should follow the slot's eyehigh, eyecam and pupil settings. Today these checks only match when the stored value has one exact type and spelling. A colour saved as the number 0, or a flag saved as text like "1", gives the wrong result or can fail outright. The checks should treat equal values as equal, whether they are held as numbers or as text.

In the opencustom preview loop, each hair branch applies colour transforms to some of the item's c1 to c5 layers. It then decides visibility by comparing per-slot settings read through the string indexer, such as this["haircolorfade" + slot]. It compares them with the C# == operator against "0x000000", 1 or 0. The comment above the first check says this openly: it is a plain string compare, and only that exact spelling hides c5. The same pattern drives c3 for haircoloralt, the highlight for eyehigh, the eye1/eye2 frames for eyecam, and eye1.pupil for pupil.

The trouble is that these slot values do not have one fixed type. Colours are written as hex text in some paths and held as numbers in others. Flags like eyehigh may arrive as "1" as easily as 1. What == does here depends on the indexer's static type. If it is object, comparing to a string literal is a reference compare, which can miss even equal strings. If it is dynamic, an int against a string either fails to bind at runtime or compares by type. Neither matches how the rest of this scripted code expects values to behave. In script rules, a black colour stored as 0 equals "0x000000", and "1" equals 1.

I want one equality helper in the runtime support class, Rt.Eq, that applies script-style loose equality. Every one of these conditions should go through it. I could normalise each value with a Convert.ToInt32 or a ToString before comparing, but that would need a per-site choice of target type. It would also throw on null or on unparsable text, and it scatters the coercion logic. A shared helper keeps the rule in one place and reads almost like the current code. It also matches the companion change elsewhere, where the (uint) casts before setTint become Rt.UInt for the same reason: the stored colour may not already be a number.

I need to check every check in this block: the fade test in each hair category, the alt test in the category that also shows c3, and the eyehigh, eyecam and pupil tests. The branch bodies, the colour transforms and the gotoAndStop frame numbers stay as they are. The first comment needs rewording, because it would otherwise describe the old exact-string behaviour. The nearby notes describing eyehigh as "exactly 1" and haircoloralt as "not the string" are looser but still close enough in meaning. I should also look for other indexer comparisons in this class that share the problem, though this task covers only this block.

I want the edge cases handled explicitly. A null or missing value should compare unequal to both 0 and "0x000000" rather than throw, so the visible branch wins. Text such as "0x000000" against a number should convert the hex text to a number before comparing. Differently-cased or padded hex that parses to zero should also hide the layer. A non-numeric string should simply be unequal. I need to confirm that Rt.Eq does the hex conversion, and not just decimal parsing.

Tests should set a slot's haircolorfade to the number 0 and to the string "0x000000", and assert that c5 is hidden in both cases. Setting it to a non-black value should leave c5 visible. The same applies to haircoloralt and c3. For the eyes, eyehigh as "1" and as 1 should both show the highlight, and 2 or null should hide it. eyecam as "1" should put both eyes on frame 1. pupil as "0" or 0 should hide the pupil, and an unset pupil should not throw.